The quest window sometimes shows the wrong speaker character, or shows more than one. This happens when one mob's name is contained in another's, such as a base name and a variant. Each speaker should be matched exactly. Newly created speaker mobs should also sit with a clean, valid rotation.

Right now the loop over allMobs activates any mob where prefab.name contains mob.name, or mob.name contains prefab.name. So if there are mobs named "Fox" and "FoxKing", asking for either one can light up both, each with its own clicker animation. Requiring prefab.name == mob.name fixes that. The risk is names that differ only by a suffix. Instantiated clones normally get "(Clone)" appended. Further down, speakerMob is parented, set up and added to allMobs, but I still need to check whether its name is set to the prefab name at creation. If it isn't, exact matching would never find it again and a duplicate would be spawned each time.

In the same setup, new Quaternion(0,0,0,0) is a zero-length quaternion, not a rotation. Unity's behaviour with it is undefined. Quaternion.identity is the rotation that was intended. A test should ask for "Fox" when "FoxKing" is also cached and check that only one mob becomes active.